Several test classes each carry their own private copy of the reflection helper that fires a control's protected On... handler, and some also copy the grid cell-click routine. The copies differ in signature and behaviour. Tests should share one version so simulated user actions behave the same everywhere.

The shared Ui test helper already holds Find, Click and Wait. Meanwhile one test class has a private Raise(control, method, EventArgs). Another has Raise with no event args, which passes EventArgs.Empty and looks the method up by name only. A third takes an object argument, and it also has a private ClickCell that sets CurrentCell and then raises OnCellClick. One more fixture inlines the same steps through typeof(DataGridView). I will move one Raise and one ClickCell into Ui as public statics. For Raise I use the EventArgs form that looks up the overload by the argument's runtime type. That picks the right overload when a name is overloaded, and the typed parameter is stricter than object.

The callers then need updating. The no-args callers now pass EventArgs.Empty. The inlined grid click and the generic ClickCell<T> helper call Ui.ClickCell. The private copies go away. These are test-only helpers, so the existing tests are the check. Mood default selection, command edits through the settings dialog, room tile clicks and combo selection should all still pass without any change to their assertions.